The map properties window, the Fill dialog and the base dialog each repeat the same fixed-dialog setup and build their own OK and Cancel buttons at hand-typed pixel positions. The copies can drift apart, and any layout fix has to be made three times. All three dialogs should look and behave the same way, with the buttons placed from one source of truth.

Today the MapPropertyWindow constructor sets its caption, the FixedDialog border, no maximise, minimise or taskbar entry, centre-on-parent and a 440×600 client size. At the end it creates OK and Cancel at 252,562 and 348,562, each 80×26, and wires them as AcceptButton and CancelButton. SelectTemplateDialog and EditBasisDialog do the same with other sizes. The coordinates of this window and the base dialog follow one rule: OK's x is the width minus 188, Cancel's x is the width minus 92, and the top is the height minus 38. So a shared helper on FwMessageBox can take the form, the caption and the size and do all of it. I am not using a common base form, because these dialogs already have different constructors and only need setup work.

For this window the rule gives the same positions as before, so nothing moves. The Fill dialog's buttons shift up by 2 pixels (from 384 to 382). One edge case is that the buttons are now added before the other controls. That probably gives them the lowest tab indices, so focus may start on OK instead of the name box. I still need to check this. A test should pin down that the dialog has OK and Cancel at the computed bounds, and that Enter and Escape map to OK and Cancel.